The Linux split-VPN client no longer fits the rest of the codebase. The project is moving to one shared set of logging categories, and this client still labels its VPN logs with an older category name. It also still refers to the /30 subnet size by its old name. On top of that, it does not answer the internet-reachability question that the VPN client contract now asks of every implementation. The client should build against the current shared APIs, log under the common VPN category, and keep its connect behaviour unchanged. Linux does not support the reachability check, and the client should say so plainly, as the WireGuard client on Linux does.

Right now `LinuxSplitVpnClient` passes `LoggerName.Vpn` as the category on every log call. That covers the websocket listener messages, writing the plaintext config, the chmod and temp-file cleanup warnings, connect, disconnect, reload and the teardown request. The small `LinuxSplitVpnPresence` helper at the bottom of the file does the same. `Connect` picks its tunnel address through `NetworkFinder.FindAvailableSubnet(PrefixLength.Slash_30)`. The class does not implement any internet-reachability member.

The same logging cleanup is happening across the project. The wired-auth code is moving from `TAG.PORT_SECURITY` to `Logger.Tag.WIRED_AUTH`. The context code is moving from `Logger.VpnLogger` and `Logger.CommonLogger` to `Logger.Tag.VPN` and `Logger.Tag.DEFAULT`. Once the old names are gone, this file stops compiling. So every `LoggerName.Vpn` here becomes `Logger.Tag.VPN`. That includes the overloads that take `_wsLogger` as their first argument, since those keep their shape and only the trailing category changes. I don't want to touch the message text. It only changes which category the messages are filed under. The `/30` size also has a new name, `PrefixLength.CIDR30`, so the `FindAvailableSubnet` call switches to it. I expect the same /30 choice of tunnel address; I should still check the enum to confirm that only the name changed and not the value.

The larger question is the reachability member. `IVpnClient` probably now declares `HasInternet()`, and that is why this class needs it. I could try to build a real check on Linux, for example by probing through the tunnel or asking the agent over its local websocket port. But the agent has no endpoint for that in this file, and `FetchConnectedIp` already returns an empty string as its "not on this platform" answer. A boolean has no neutral value like that. Returning `false` would read as "no internet" and could push callers into recovery paths. Returning `true` would hide a real outage. Throwing `NotSupportedException` is the honest choice, and the doc comment can point to `LinuxWgClient` as the precedent. I still need to check that `LinuxWgClient` really does this, so the two Linux clients stay consistent.

The throwing approach only works if callers never call it on Linux, or catch the exception when they do. Before settling on it, I need to look at every caller of `HasInternet` on `IVpnClient`. I need to see whether it is gated by platform or wrapped in a try block. One spot to check is the network-transition handling, which can run from background events. An uncaught exception on that path would be worse than a wrong answer.

Other files change alongside this one. The other callers of the logging API are one. The view model's notifier and trigger constructors also have their named arguments renamed, for example `snapshot` and `onChanged` becoming `sitesAccessor` and `notifyAction`. Leftover usings that are no longer needed get dropped there as well. None of that changes behaviour here. I only need the whole solution to compile with no remaining references to `LoggerName`, `Slash_30` or the old logger fields.

For tests, one should assert that `HasInternet` on `LinuxSplitVpnClient` throws `NotSupportedException`, so nobody quietly swaps in a fake boolean later. If the logger can be captured in tests, a connect or disconnect path should show its messages under the VPN tag. A check on `FindAvailableSubnet` with `CIDR30` should confirm it still produces a /30 subnet.